Cached auth tokens are treated as fresh until after they have expired, so requests can go out with tokens that are about to lapse or already have. Also, when a refresh returns no new refresh token, the stored one gets lost. Tokens should be renewed shortly before expiry, and the existing refresh token kept.

The staleness check compares cache?.Expiration against DateTime.UtcNow.AddMinutes(-2). That means a token only counts as stale once it expired more than two minutes ago. The comment says expiration is the earlier of the access and identity token expirations, so the intent is clearly a safety margin before expiry, not a grace period after it. Flipping the offset to +2 makes the token count as stale two minutes before it expires. A null cache still yields a null comparison, and so false, as before. A test should pin the boundary: stale at one minute before expiry, not stale at three minutes before.

The second problem is in the refresh path. Many identity providers omit the refresh token from a refresh response. StoreRefreshToken would then persist null and lose the token we still hold. Falling back to GetStoredRefreshToken() when authTokens.RefreshToken is null keeps the existing one. I still need to check how StoreRefreshToken handles a null value if nothing was ever stored.